When the Windows default playback device changes and volume-callback registration runs again, the native volume callback stays attached to the old endpoint. Playback volume changes on the new default device are then missed. After re-registration, the callback should track whichever endpoint is the current console render default.

On each call, this method reads the console-role render default with GetWindowDefaultEndpointID and writes the result straight into WindowsPlaybackEndptID. Any earlier ID is overwritten. WindowsPlaybackVolHandle, however, keeps pointing at the native callback that was registered on the previous endpoint. If the default device has changed since the last call, that stale handle stays live, and the code further down probably either skips registration because a handle already exists or leaks the old one. I'm not certain which, so I still need to read the rest of the method. To fix it, I'll read the new default into a local first and compare it with the stored ID. When the two differ and the handle is non-zero, I'll call CSCTUnregisterVolumeCallback and reset the handle to IntPtr.Zero, so the existing code registers again against the new ID.

Comparing before overwriting matters because once the field is overwritten the old ID is gone. Unregistering unconditionally on every call would be simpler, but it would churn the native callback even when nothing has changed. Edge cases: the new default can be empty. In that case the old callback is removed and nothing is registered, which matches the existing "no default endpoint" path that returns false. A zero handle means there is nothing to unregister. A test should switch the default device between calls and check that exactly one unregister happens, then a registration on the new endpoint. It should also check that repeated calls with an unchanged default never unregister.